When a user loses a branch, the branch's abbreviation is removed from their Active Directory Department value. If that abbreviation is also part of another entry the user still holds, for example "AD" inside "ADS", the other entry must stay intact. Only the withdrawn entry should go. We need test coverage that pins this down so a partial-match removal cannot slip in unnoticed.

The existing branch test already grants a second branch whose abbreviation is "ADS" while TrustedRoot is switched to "Mibera". It checks that Department reads as the branch ID followed by ",ADS". It then deletes that branch through USERS_BRANCHES.Delete and expects only the branch ID to remain. Nothing exercises the case where one abbreviation is contained in another. A removal that does a plain substring replace of "AD" would probably turn ",ADS,AD" into something like ",S" or leave a stray comma. The current assertions would not catch that. I still need to look at how Delete rebuilds the Department string to be sure it works on whole comma-separated entries.

I'll extend the same test instead of writing a new one, because it already has the user, the fixture company and the "ADS" entry in place. I'll insert a third BRANCHES row with abbreviation "AD", grant it under the "Mibera" root, and restore "AD" in a finally block as the existing code does. Then I assert Department is the branch ID plus ",ADS,AD". Deleting the third branch should return an empty string and leave exactly the branch ID plus ",ADS". The existing assertions about deleting the second branch then still run against an unchanged state.